Several outgoing-document pages need tightening and fixing. Any signed-in user can submit leader feedback on a draft waiting for signature, or change the processing state of an assigned document, even when they are not the person it is meant for. They should go to the not-permitted page, and the document must stay unchanged. Deleting an attachment from the document view should remove both its record and its stored file, even when the file was uploaded in an earlier month. The lead of a tracked document should be able to finish it from the signed, released, all and returned tracking lists.

The outgoing tests currently cover only the intended actor. The leader-feedback test signs in as lanhdao and posts an opinion. The state-update test signs in as vanthu and sets "Để biết". The view test only loads VBTongHop_Xem and checks the summary and the coordinator name. Nothing checks what happens when someone else submits these forms. The attachment grid on the view page and the finish action on the tracking lists have no coverage at all. The other suites are moving to the same rule: a request from the wrong user lands on /NotPermission.html and the data is left as it was. Outgoing documents should behave the same way.

For VBChoTrinhKy_YKienPhanHoi, the page probably accepts the hlSubmit postback from anyone who can reach it. The handler needs to compare the signed-in account with the document's pending signer before it writes anything. Otherwise it should redirect to the not-permitted page. I check that with chuyenvien and assert that trangthai is still 1 afterwards. For VBDuocGiaoXuLy_CapNhatTrangThai, truongphong is not among the people assigned to the document. That user's "Đã xử lý" submission must be refused, and danhsachnguoidaxuly must still be null. That proves the refusal happens before the processed-by list is touched. I check on the postback, not just on the GET. The form itself may stay viewable, but the save must not go through.

The attachment delete on the view page probably builds the physical path from the current year and month. It should use the path stored on the vanbandinqtfile row instead. A file uploaded earlier then survives on disk while its row disappears. The test writes a file under Uploads/VanBanDinqtfile/2020/1 below the site root and inserts a row whose path points to it. It then fires the first row's delete button, rgDinhKem$i0$b1, and expects both the row and the file to be gone. Resolving the stored path is better than searching month folders. The stored path is the single record of where the file went. A missing file on disk should probably not stop the row from being removed, and that still needs a look in the handler.

The finish action, hlKetThuc, on the tracking lists needs its own test. The test covers the lists VBDiDaKy, VBDiDaPhatHanh, VBDiDaTatCa and VBDiTraLai, starting from states 3, 4, 4 and 8. I mark the document as tracked by vanthu through vanbandanhdau and make vanthu the nguoichutri, so the user acting is the lead. I select the row in RadGrid1 and post. The result should be trangthai 3 and a vbdlog entry titled "Kết thúc". Each list's handler probably needs to check that the selected documents are led by the current user. The lists may share a code path, but each page has to be checked, so a theory over all four fits better than a single fact.

Edge cases include the document already in state 3 on VBDiDaKy, which still has to log the finish. Documents the user tracks but does not lead must not be finished. For deleting, the row index has to match the attachment I inserted, which holds because the document has no other files.

The tests should pin down the redirect URL for wrong-user posts, that the state and processed-by columns stay unchanged after a refusal, removal of both the attachment row and its file for an older month folder, and the finished state plus its log entry for each tracking list.